Setting a navigation property such as secCompany to null currently wipes its foreign key. For non-nullable keys it becomes an empty Guid, for nullable ones null. When a related object is just not loaded or not sent, the stored key gets lost. Clearing the navigation should leave the key untouched.

In secCompanyLogin the secCompany setter writes the backing field __secCompany. It copies value.GuidCompany into __GuidCompany when the value is non-null, and otherwise resets __GuidCompany to Guid.Empty. The doc comment gives the reason: the key isn't nullable. The trouble is that null usually means "not loaded". This happens when the object comes back through deserialization (the properties carry [DataMember]) or when lazy loading hasn't run. Then the real GuidCompany gets silently replaced by the default Guid, and a later save would probably write a broken reference. I'll drop the else branch so a null navigation leaves __GuidCompany alone. I'll keep the direct backing-field write so the key setter still doesn't swap this object for a stub.

The same pattern exists across the business objects. Nullable keys are set to null and non-nullable ones to Guid.Empty or default(Guid). Each of them needs the same fix and a matching doc-comment update, and I still need to go through the remaining entity files. A test should assign a company, set secCompany to null, and check that GuidCompany still holds the original value. It should also check that assigning a new company still updates the key.